When the ruler frames the top view's canvas, the plan (zones and other drawn items) no longer shows under the transparent canvas, and the canvas area does not sit on the view's white background. The plan should always show beneath the sources, on that background, whether or not the ruler is there.

Today the plan is drawn in the view's own OnPaint override. The transparent canvas paints whatever lies under it before drawing the sources. That is its parent's painting, with the graphics moved to the canvas's place. This works only while the canvas's parent is the view itself. When the ruler is set up around the canvas, the ruler becomes the parent, so the view's OnPaint is never asked for the canvas's background. The plan then vanishes, and what shows is probably the ruler's own background, not the view's.

So I hook the plan's painting onto canvas.Parent.Paint, after the ruler has been set up. That handler covers both cases, whether the parent is this view or the ruler. It first fills canvas.Bounds, in the parent's coordinates, with the view's BackColor, then draws the plan in the existing transform. The OnPaint override goes away, so the plan is not drawn twice when the parent is the view.

A test should add a rectangle zone, scale to fit, and close the overview. It should render the canvas to a bitmap and check that a pixel near a corner is white while the centre, where the zone lies, is not.